The twelve octet handlers for IP address, subnet mask and gateway name their locals num, num2 and num3. Nothing says which is the lower bound, the upper bound or the parsed value. Anyone who reads or changes the 0 to 255 check has to work it out each time, and the same check is repeated in all twelve places. I want those names to say plainly what they hold, with no change at all to how input is checked, reset or reported. Separately, the summary comment on the setup method hedges oddly about the index argument, and it should simply say the argument is not used.

Each TextChanged handler for IP_1_TB through IP_4_TB, MK_1_TB through MK_4_TB and GW_1_TB through GW_4_TB sets num to 0 and num2 to 255. If the box is not empty, it tries int.TryParse into num3. When parsing fails, or num3 is below num or above num2, it writes num back into the box and shows "Range: " followed by the two bounds joined with "~". Otherwise it goes into the else branch. The logic is fine. The names are what make it hard to follow. A reader has to trace "num3 < num || num3 > num2" back to the two assignments before seeing that it is a bounds check, and a maintainer changing the reset value has to remember that num means the lower bound.

I'll rename num to min, num2 to max and num3 to value in all twelve handlers, using the same names in each one. The comment in the first handler already warns that any change to the range or reset value has to be made in all twelve. Keeping the names identical means those twelve edits stay mechanical and easy to compare by eye. I'll also cut the summary comment on the setup method down to "The index argument is not used." Its present wording qualifies that statement in a way that helps no one.

The code itself points to a larger step: one shared validation routine that takes the text box, which would remove the duplication that comment complains about. I'm leaving that for another time. The goal here is readability with identical behaviour. Folding twelve handlers together would also change how the re-entrant reset works, and what the else branches do, and that needs its own review. A rename keeps the change easy to check.

The rename has to be complete inside each method. The else branch and the rest of each handler body may still refer to num3 or the bound variables, so I need to read each method to its end and rename every use. If I miss one, the build fails rather than behaviour quietly changing, which is some comfort. I also need to make sure the new names don't collide with anything. Probably nothing in these handlers already declares a local called value, min or max. Math.Min and Math.Max are reached through the type name, so a local min is not a problem. The out variable value is scoped to the block of the enclosing if, just as num3 was.

The out-of-range path must stay exactly as it is. Text is set to min.ToString(), which is still "0", and the message still reads "Range: 0~255". According to the existing comment, setting Text raises the handler again. It then sees "0", which is in range, and clears the error flag. That only holds while the reset value is the lower bound, so the rename must not swap min and max anywhere. Empty text still skips the check entirely.

A test, or a quick manual pass if the form has no harness, should check several things in at least one box from each group. Typing 256, -1 or non-digit text resets the box to 0 and shows "Range: 0~255". Values 0 and 255 are accepted. Clearing the box does nothing. All twelve boxes should behave the same afterwards, which also catches any handler where a rename was missed or only partly done.